Two rule rows that hold the same property pairs, inserted in a different order, currently compare as unequal. That is wrong for keyed data and makes change detection unreliable. Equality should depend only on the keys and values. The comparison also costs quadratic time in the number of columns and should not.

The row's Equals first checks whether the property counts differ. If they match, it walks an index from 0 to Properties.Count and calls ElementAt(i) on both dictionaries, comparing keys and then values. A Dictionary has no meaningful order, so this is a positional compare: the same pairs in a different insertion order fail. ElementAt is also linear on a dictionary, so the loop is quadratic.

I'll iterate this row's Properties and look up each key in the other row with TryGetValue. A missing key or a different value returns false. The count check stays in front, so a one-way lookup is enough: equal counts plus every key found means the key sets match. String comparison stays ordinal through !=, and null values compare as before. The doc comment moves from "by position" to "by key". GetHashCode is still not overridden. That remains a mismatch, and anything that hashes rows probably needs a look.

A test should pin down two cases. The same pairs added in a different order compare equal. Equal counts with one differing key or one differing value compare unequal.